There is no separate way to define services: the only option is the part form, which always appears as a part definition. Users need a "تعریف خدمات" (define services) screen that reuses the part form but is clearly labelled as service entry, so that what they record is a service.

Today FrmPart_Load calls UISetting and then fills the price labels, the groups and the rest. The window title and lblHeader always keep the part wording from the designer. FrmPart takes either a PCode for editing or a group, subgroup, value and warehouse for a new part, and it holds private flags like IsProduct and IsUsage. None of these tells the form it is handling a service. I would rather not copy the whole form for services. Instead, a subclass can pass its arguments to the existing constructors and set a protected flag that the base form reads.

The flag has to be protected, not private, so the subclass can set it in its constructor. That runs before Load, so by the time FrmPart_Load runs, the flag is already set. It sets Text and lblHeader.Text to "تعریف خدمات" right after UISetting, so whatever UISetting does to the header runs first and the service title ends up on screen. Saving the record as a service still has to be handled where the part is saved. The callers also need to open the new form. A test should open the service form and check that the title and header read "تعریف خدمات", and check that the plain part form keeps its old title.